When a run ends and the player beats their best distance, the new best score is updated in memory but not written to the saved data. After a restart the record falls back to the old value. The save on game over needs to include the new best score.

In GameOverUI, the game-over handler adds the run's score to userDatas.strCoins and calls DataManager._instance.SaveData() right away. Only after that does it check whether PlayDatas.L_lMeters beats the best, set strBestScore, and call GoogleManager._instance.PostScore(). So the saved file has the new coin total but the old best score. The new record lives only in memory until some later save happens, if one ever does.

I could add a second SaveData call inside the best-score branch. It is simpler to make a single save after the branch, just before objCollectParent is hidden. That covers both the coin update and a possible new best in one write, and runs whether or not the branch was taken. Other files change alongside this one. The run test should check that gde_data.saved.json holds strBestScore equal to the meters right after btnCollect is clicked.